When I switch problem modes in the projectile simulator and press simulate, a known field that still shows "?" from the previous mode gets read as 0. The result is a flight with zero height and zero length. A field whose text is unparsable should keep the value it already had, not reset to zero.

Right now the simulate handler reads every interactable field with float.TryParse and writes straight into _u, _H or _T. When parsing fails, TryParse writes 0 into its out argument. So when a mode change unlocks a field that still holds the "?" placeholder, the stored value is overwritten with 0, and the computed flight collapses. I'll parse into a local and assign to the field only when the parse succeeds. Catching an exception would be heavier, and clearing the "?" on mode change would still let any other bad text zero the value. I'll also update the comment. A blank field now keeps the old value too, which I think is acceptable.

The sibling simulators have the same pattern and need the same fix. A test should open each screen, let a frame pass, switch to the mode where the field still shows "?", and simulate. It should then check that the computed result is the expected nonzero value.